When the main window is closed, the shell and its level screen are not shut down before the app exits, so the map's tile cache may not finish writing its tiles' information. Closing the window should first deactivate the shell and wait for that cache to be written and closed.

Right now the desktop lifetime just sets a new ShellWindowView as MainWindow, and nothing ties the window's close to the shell's deactivation. MapViewModel.Dispose also used to fire TerrainLayer disposal, metadata flushing and TileCache.CloseAsync as a detached continuation. Even once that becomes an awaited DisposeAsync, nothing in the app's startup code awaits the shell while the window closes. The process can therefore exit before the metadata is written.

I am hooking window.Closing. The first close cancels the event, starts shell.DeactivateAsync(true), awaits it, and then calls window.Close() again. A captured Task tracks the state. When the task is complete, the close is allowed through. While it is pending, any further close requests are only cancelled, so a double-click on close does not start a second deactivation. Closing cannot be awaited directly, which is why I cancel and re-close instead. A test should check that tile metadata survives a close. The existing tests deactivate the shell explicitly before calling Close.